Several lookups in the CRM price list data access class leave the data reader and the database connection open when they find a row. These are the lookup by GCRMPriceListID, the next-code query, and a third single-row lookup. Only the "not found" paths clean up. Under normal use, which is mostly hits, connections leak and the pool can run dry. Every exit path of these methods should release the reader and the connection before returning, in the same way whether or not a row was found.

Today each of these methods opens a reader with cmd.ExecuteReader() and checks dataReader.Read(). On a hit it returns right away, either ConvertDataRowToObject(dataReader) or the padded Code string. That skips both dataReader.Close() and DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The miss branches do close things, but the third lookup only calls CloseConnection there and never closes the reader. The next-code query is the worst case: MAX over the table always yields one row, so it takes the leaking branch every time. The existing comments even say so.

My fix keeps the current shape. In each hit branch I capture the result in a local first, because the reader has to be read before it is closed. Then I close the reader, call CloseConnection with the same sqlTran, and return the local. In the third method's miss branch I also add the missing dataReader.Close(). I could wrap everything in using or try/finally, which would also cover exceptions thrown by ConvertDataRowToObject. But these methods route closing through DorsanexConnectionManager with the transaction argument, probably so it leaves the connection alone when a transaction is active. Disposing the connection directly could break that, so I stay with explicit calls that mirror the existing miss paths. The exception path still leaks, and someone should look at that separately.

A test should call each method for an existing and a missing row. After each call it should check that a second call on the same connection or transaction setup succeeds, with no "open DataReader" error. It should also check that repeated calls outside a transaction do not exhaust the pool. Inside a transaction, the connection should remain usable afterwards.